In FillBindingBelonDataForBindingBelonData, the parameter that holds the owning link's belon is named baseSeroid. That name says nothing about what the value is. It also suggests a base seroid, when the method works on a link nested inside another link and checks that link's owner. Readers of this nested-link code get misled, and the three null checks that use the value are hard to follow. The parameter should be named for what it really is: the beloid of the owner link. Behaviour must not change.

The method FillBindingBelonDataForBindingBelonData handles a link that is nested inside another link. The doc comment says nesting stops at this level. The method receives the nested bindingBelonData, its owner, a Belon, the belonAField, and a counter by ref. The Belon parameter is called baseSeroid. It is used in three places, each in the same guard: beloidBelon, baseSeroid and bindingType must all be non-null before the update handling for UpdateBindingBelonData goes ahead. Given the owner parameter next to it, the value is probably the belon of the owner link. The name baseSeroid hides that, so it reads like a different kind of object.

The fix is to rename the parameter to ownerBeloid and update all three guards to use it. I am not renaming owner or any local such as beloidBelon, because those names already say what they hold. Renaming a private method's parameter cannot affect callers that pass arguments by position. I should still search for any caller that uses a named argument baseSeroid:, since that would no longer compile. The change affects only this file, and the conditions keep the same operands in the same order. The short-circuit null checks therefore still run in the same sequence.

No new behaviour comes from this, so no new test case is needed. The existing tests for nested link processing should pass unchanged, both when the owner belon is null and when it is present. If coverage is thin, a useful test would pin that the guard still skips the update branch when the owner's belon is null, in each of the three branches.